The round tests have a standalone test that checks the dizzy and die effects start on their first animation frame. It re-stages a collision that another test already sets up and then drives a car off the arena by hand. This duplicates setup and couples unrelated timing. The first-frame checks should live inside the existing collision and self-out tests, so each effect is verified where it naturally occurs and the suite stays smaller and easier to follow.

The test TheDizzyAndDieEffectsStartOnTheirFirstFrame builds the same two-car head-on scene as the collision test just above it: same Only arguments, same enemy.sprint(). It asserts that the player's "xuanyun(Clone)" child shows "collisiontexture_00". Then it runs two seconds, teleports the player off the edge, and asserts that "DieEffect(Clone)" shows "DieTexture_00". The teleport step is artificial. DrivingOffAloneIsASelfOut already places a lone car at x=10 and lets it die naturally.

I'll fold each check into its natural home. In the collision test I put the "collisiontexture_00" assertion right after sprint(), before any engine time passes. That assertion presumably runs far enough by itself for the dizzy effect to appear, so the following Engine.Run drops from 0.2 to 0.1. The velocity and child-presence asserts after it should still hold. This is an inference worth confirming by running the test.

In the self-out test, checking the die texture also advances time before the later asserts. If I kept a fixed Engine.Run(1.5f), the total would drift. So I record Time.time first and run for start + 1.5 − Time.time, which keeps the suicide-count, sound and effect asserts at the same absolute moment. The edge case is FirstSprite overshooting 1.5 seconds, which would make the run length negative. That seems unlikely for a first-frame wait, but I should keep it in mind. Deleting the old test then removes the duplicate.